Tray items reject state requests such as the plot icon's "Image.PrintProgress": GoToState reports failure and the icon does not change. The visual states live in each item's own template, so an item's state changes should switch its appearance and report success when such a state exists.

Right now GoToState gets the item's container from StatusBarService.GetItemContainer and calls VisualStateManager.GoToState on it. The container is the tray's own control. The states I care about, like the plot item's "Image.PrintProgress" and "Image.PrintProgress_1", are declared in the item's own template. That template sits under the container's ContentPresenter, so the lookup on the container finds no matching group and returns false. GoToState on a control looks for states in that control's template root, so it can never see states declared inside the content.

What I'll do is find the ContentPresenter below the container with FindVisualChild. I take its first visual child as the root of the item's template and call VisualStateManager.GoToElementState on it. GoToElementState reads the state groups attached to that element, which is where the content template puts them. I'm not changing the container's template, because every item shares it. The code has to handle several null cases: no container because the item is not shown, no presenter, and a presenter with zero children because it is not templated yet. Each of these should give false, which keeps the "unhandled" contract.

A test should show three things. For a plot item added to the tray, GoToState("Image.PrintProgress") returns true and the state changes. An unknown state name returns false. An item that is not shown returns false.